Uploading a file whose parameter has no file name makes the upload fail with an exception instead of being sent. A missing name should be treated as empty, so the request still goes out with a content disposition header and a default or unchanged MIME type.

When no explicit content type is given, the upload code calls Helpers.GetMimeType with fileParameter.FileName. It later builds the Content-Disposition header by passing that same name to Uri.EscapeDataString. If FileName is null, Uri.EscapeDataString throws ArgumentNullException. GetMimeType probably fails on null too, and that still needs a look. Either way the upload breaks before any bytes are written, even though the data itself is fine.

The smallest fix is to coalesce the name to string.Empty at both call sites. An empty name gives an empty filename in the header, and GetMimeType probably returns nothing, so the existing IsNullOrEmpty check keeps mimeType as it was. I could reject null up front, but that would turn a usable upload into an error. Defaulting in only one place would leave the other to throw. A test should upload with a null FileName and check that no exception is raised, that the header reads filename="", and that the MIME type stays at its prior value.